On Mono, adding a recipient certificate from the Other People (AddressBook) store in the wizard does not work: the chooser shows nothing usable, because the store's certificate collection is emptied when the store closes. Recipients must be selectable so encryption can be used.

The certificate-list helper in ci.Utils opens an X509Store, assigns store.Certificates to certList, and then closes the store. The existing comment assumes the collection stays usable after Close. On Mono that is false, because Close clears the store's own collection. Whoever reads certList afterwards, probably the certificate chooser behind btnAddCertDest_Click, then gets an empty list. I could reorder callers to read everything before closing, but the helper returns the collection, so the simplest fix is to keep a copy by building a new X509Certificate2Collection from store.Certificates before Close, and to update the comment. The null return on a CryptographicException stays as it is.

The test should open the recipient chooser from FrmWizard(2), switch RGStore to index 1, and check that certlist holds exactly "Recipient Test" with storage name "AddressBook". It should then press OK and check that certdestlist gains that certificate.